Instructor hot-keys reach the instructor station, but a trainee station running in simulation mode ignores the PI events the instructor sends, so the instructor cannot drive the trainee's input remotely. Trainee stations should act on those events like local button presses. The TM product is the exception.

Today StartScene adds the PIInputProxyInstaller to the scene context only when the project context exists and SimMode.IsInstructorMode() is true. A trainee station therefore never gets the hot-key proxies. Until now NetControllerForRewired received nothing, so that did not matter. Now it registers a handler for NetMessageType.PI_EVENT. The handler sets the Rewired button for the received action and releases it two frames later. That only helps if the trainee's scene has the proxies for those actions.

So I widen the condition to include SimMode.IsSimulationMode(). The TM product is left out, because its scene probably has no camera service for the proxies to bind to. I check Product_Key against "TM" instead of adding a new configuration flag. Operator precedence makes the && bind inside the ||, and I will keep it that way.

Where NetControllerForRewired gets bound as IInitializable/ITickable still needs a look. A test should confirm that a simulation-mode non-TM station installs the proxies, that TM and other modes do not, and that a received PI event reads as a press for exactly two frames.